The benchmark run is supposed to synthesize with the L module, but it does not use it. The module type is set on the input object, and then a fresh input object is built for the benchmark dialog, so the setting is lost. Benchmark results are therefore reported for the wrong module configuration. The benchmark should actually run with module type L.

In the benchmark setup, the code first sets configOverrideBenchmark.TargetBudgetTime. It then assigns ModuleType.L to m_ThespeonInput and only afterward builds the list of ThespeonInputSegment entries. Next it replaces m_ThespeonInput with a new ThespeonInput(inputSegments, "Corvin Ashdale"). That replacement discards the module type set just before it. Unless the ThespeonInput constructor itself defaults to L, which I would still need to check, the benchmark synthesizes with whatever default the constructor gives. The field may also have been null at that earlier point, which would throw outright.

The fix is to set ModuleType.L on the new instance right after it is constructed, before the Debug.Log line and before synthesis begins. The setting then applies to the object that is actually used. I could pass the module type through the constructor instead, but I don't know whether an overload for that exists, so the post-construction assignment is the smallest correct change. Nothing else needs to change.

A test or a manual check should confirm that the input handed to synthesis reports ModuleType.L. It should also confirm that setup no longer depends on m_ThespeonInput being non-null beforehand.